Reward items for stones (type 15), stone souls (16), horses (101) and horse souls (19) show a generic type icon, such as item_15, instead of the real picture. Their names also fall back to the reward's own name. Horse food (20) and horse equipment (21) have the same name problem. Rewards should show the stone's picture and the horse's card, and take their names from the game data. That way players can see what they are getting.

Right now the reward item's sprite helper special-cases gold and sends everything else to "Images/Common/Icon/item_" plus creatorType. Its name helper returns "Vàng" for GoldReward and otherwise reward.name. Stones and horses have their own artwork through Util.getSpriteStone and Util.getSpriteHorseCard, and BaseItemUI.parseFromType is gaining the same cases. I mirror those cases here so rewards and item slots agree. A reward has no level, so I draw stones at level 1.

For names I look things up in GGDataBase. For stones, horse food and horse equipment I guard with ContainsKey and fall back to reward.name when the key is missing. For horses I call db.getHorse directly. I should check how getHorse behaves with an unknown key before relying on it, because it might throw or return null. A test should show a stone reward rendering its Images/Stone sprite and carrying the stone's name from dataStone. It should also show a horse reward carrying its card image and name.